The journey checker no longer builds against the current trigger list. The trigger enum has renamed its booking triggers (for example, reservation made, cancelled by member, waitlist promoted, activity cancelled by club, no-shows within days), but the checker still uses the old names. It also refers to several triggers and a "no planner message" moment that the enums do not define yet. As a result, the checks cannot run. The checker should use the current trigger vocabulary so that parameter checks, planner-message overlap warnings, reminder-job warnings and no-show checks apply to the right journeys again.

The checker inspects a journey's trigger and steps and produces findings. It rejects a parameter below 1 for a set of count- and day-based triggers. It skips the "every booking of the club enters the journey" warning for triggers that are member-level or day-window based. It maps the trigger to a `PlannerMessageMoment` so it can detect overlap with the planner's own confirmation and cancellation messages. It warns about duplicate reminders when the trigger is the "before start" one, or when a wait step sits before reservation start. It raises W025 when the planner already messages on a freed place or a club cancellation. It checks attendance tracking for no-show triggers. All of these branches compare against `AutomationTriggerType` members by name.

The enum now uses the booking vocabulary `ReservationMade`, `ReservationCancelledByMember`, `WaitlistPromoted`, `ActivityCancelledByClub`, `ReservationNoShow`, `NoReservationXDays`, `NoShowsWithinDays`, `LateCancelsWithinDays`, `ReservationMilestone` and `ReservationBeforeStart`. The checker still says `ReservationCreated`, `BookingCancelled`, `WaitingListOpened`, `ActivityCancelled`, `NoShow`, `NoBookingForDays`, `NoShowPolicyTriggered`, `LateCancellationsReached`, `BookingCountReached` and `ActivityUpcoming`. Those references probably no longer resolve, so I rename each one to its current counterpart. For each pair I confirm that the meaning matches, not just the spelling. `BookingCountReached` becoming `ReservationMilestone` is the one I want to double-check: both should describe a reservation count being hit, and only then does the "parameter must be at least 1" rule still fit.

There is a second gap. Lines I am not touching already refer to `SurveyAnswerReceived`, `ContactNoProgress`, `MilestoneReached`, `BenefitAvailable`, `BookingCreated`, `LastBookingDaysAgo` and `PlannerMessageMoment.None`, and the enums do not define any of them. So the trigger enum needs those members in their own bands: 406–408 for the form/contact ones, 513–515 for gamification, 617–621 for booking. `PlannerMessageMoment` needs `None = 0` so the switch's default branch has a value that cannot be mistaken for a real moment. Other files with the same staleness need the same treatment. Visits-left lookups, for instance, should use `VisitsLeftLow`, and the form-trigger filter should use `FormSubmitted`/`LeadFormSubmitted`.

I could add the old names back to the enum as aliases with the same numeric values. That would keep this file compiling without edits. I don't want two names per value, though: switch statements can't list both, and readers would keep mixing vocabularies. A single set of names is clearer, and the values stored on automations don't change with a rename.

Edge cases to watch. `BookingCreated` (620) and `ReservationMade` (600) are distinct values that both map to Confirmation, so both case labels must stay. Otherwise one of them silently falls to `None` and loses the overlap warning. The W025 ternary must test `WaitlistPromoted` both in the condition and in the text selection. If only one is renamed, a waitlist journey gets the club-cancellation message.

A test should check that a journey on `ReservationBeforeStart` with a message step triggers the reminder-job finding. `WaitlistPromoted` and `ActivityCancelledByClub` should each produce W025 with their own wording. `ReservationMade`, `BookingCreated` and `ReservationCancelledByMember` should resolve to Confirmation, Confirmation and Cancellation, and any other trigger to `None`. `NoShowsWithinDays` and `LateCancelsWithinDays` with a parameter of 0 should be rejected, and the three day-window triggers should not produce the "every booking" warning. `ReservationNoShow` and `NoShowsWithinDays` should both reach the attendance check.